In the parent/child key table, looking up the name of the description key fails. There are 30 keys, 0 through 29, but the names array has only 29 entries and stops at "UserDefined". So names[EPCFPC_description] throws IndexOutOfRangeException instead of returning a name. The types array has the same gap. Callers that walk every key up to NumberOfKeys and read its name or type crash on the last key. Every key, including description, should have a name and a types slot, and all three counts should agree.

Right now the parent/child table declares keys up to EPCFPC_description = 29, and NumberOfKeys is 30. The names array has 29 strings, though, for keys 0..28, and types has 29 null slots. The doc comments even admit it: names lacks an entry for key 29, and NumberOfKeys is "one more than the length of names". Any loop from 0 to NumberOfKeys that reads names[i] or types[i] throws on the last index. So does a direct lookup of the description key. The cause is that the description key is in the constants and in the count, but the two parallel arrays stop at key 28.

I could lower NumberOfKeys to 29, or tell readers to guard the index. But description is a real key with value 29, and the key-to-name mapping should be total. So I'll append "Description" to names and add a thirtieth null to types. The name follows the pattern of the other entries: it matches the constant's suffix after the underscore, ignoring case, as "UserDefined" does for userdefined. Types stays all-null, so readers must still handle a null AttributeType. The doc comments need updating to say that names, types and NumberOfKeys all cover 0..29.

The PC-info table has the same defect, with nine names for ten keys. It needs the same fix, and its comment saying NumberOfKeys matches types but not names must go. A test should check, for each of these tables, that the keys run 0..NumberOfKeys-1 with no gap or repeat. It should also check that every key indexes into names with the name matching the constant suffix, and that every key has a types slot. That test catches any future key added without its array entries.